In the system manager, logging into a quote source under a different account still leaves the old account id shown afterwards. Edits made on the Greeks settings tabs are also lost when the page closes. Both should take effect without extra steps.

When the login handler runs, it opens a `LoginWindow` seeded with `account = item.loginid`, waits on `ShowDialog`, then calls `UpdateAccountInfo`. Nothing copies the account typed in the dialog back into `item`, so the refresh redraws the stale `loginid`. The simplest fix is to assign `win.account` to `item.loginid` right after the dialog returns. If the user cancels, `win.account` probably still holds the seeded value, so the assignment should do no harm, though I should confirm that. A test should log in with a new id and check that the list shows it.

In the closing path, `greeks.Content` is set to null only in one branch. Otherwise a `TabControl` of Greeks tabs can remain, and nothing ever commits their pending edits. So on close, if the content is still a `TabControl`, I walk its `TabItem`s and call `SetGreeksSetting` on each `GreeksSettingPage1`. That is easier than wiring a save hook into every tab. The cast assumes every tab holds a `GreeksSettingPage1`, and any other tab type there would throw. A test should edit a value, close the page, reopen it, and expect the value to persist.